On machines whose regional settings use a comma as the decimal separator, quantities read from QuickBooks qbXML responses come out wrong or fail to parse. For example, QuantityOnHand "12.5" may be read as 125 or throw. Quantity values from QuickBooks should be read the same way whatever the Windows regional settings are, so inventory counts stay correct for users in every locale.

In this view, each branch that walks the item response's child nodes handles the "QuantityOnHand" case by calling Convert.ToDouble(item.InnerText) and storing the result in _clsItem.QtyOnHand. That overload uses the thread's current culture. qbXML writes numbers with a period as the decimal separator, whatever the locale. Under a culture such as German, the period is taken as a group separator, so "12.50" parses as 1250. Text the culture cannot read throws instead. Invariant-culture quantities should parse correctly under an en-US culture, which is probably why this has gone unnoticed.

I pass CultureInfo.InvariantCulture at each of the four QuantityOnHand call sites and add the System.Globalization using. I don't set the thread or application culture globally, because that would also change how quantities are displayed to the user. The problem is only in how qbXML text is read, so I fix only the parsing. The same pattern appears in other views, for Quantity, QuantityOnHand and QuantityOnSalesOrder, and they need the same treatment. Any remaining Convert.ToDouble or double.Parse on qbXML text still needs a search. A test should parse "12.5" and "-3.00000" under a comma-decimal culture such as de-DE and expect 12.5 and -3.